XMLNodeDelete does not handle a relative parent path such as "computers" the way XMLNodeExist and the other XML helpers do. A caller passing the same path style to both gets inconsistent results. Deleting under a relative parent path should work like the absolute form.

XMLNodeExist accepts a relative path like "computers/computer" and finds the node. XMLNodeDelete, given the parent "computers" and the child "computer[3]", probably resolves the parent differently. Perhaps it builds its own XPath from the two parts, or selects the parent in a way that expects a leading slash, so the relative form finds nothing. I still need to check how the parent node is located there and how the child step is joined to it. The fix should make the delete path resolve the parent the same way the other helpers do. I don't want a special case that just prepends a slash, because the helpers would then drift apart again. The child argument should still allow an XPath step with a predicate such as "computer[3]".

The existing test checks that deleting "disk" under "/computers" succeeds once and then returns false. It should keep passing. The new assertions first confirm that XMLNodeExist sees "computers/computer". They then delete "computer[3]" under the relative "computers" and expect true. Finally they check through the absolute path "/computers/computer[3]" that the node is gone. That ties the relative and absolute forms to the same document node.